When a user splits a commission on a vendor service, the edit dialog opens with a new share that has no link yet to the vendor service commission it belongs to. The link is only set after the user clicks OK. So while the dialog is open, anything in the editor that depends on that commission has nothing to work with. The share should be tied to its commission from the moment the dialog opens.

Right now the split-commission routine works out `commission` through `ServiceCommission(vs, product, productType)`. It then builds a new `SaleCommission` with the type, multiplier, quantity, dealer assignment and dealer, and passes it to `BelnorexSaleCommissionSimpleEdit`. `VendorServiceCommission` is assigned only afterwards, when `ShowDialog` returns OK and `editor.IsValidated` is true. Otherwise the share is deleted. During editing the share carries no commission link. Defaults, validation or displayed values in the editor that read from the commission probably come out empty or wrong. The validation that decides whether to keep the share may also be judged without that context.

I will set `.VendorServiceCommission = commission` in the object initializer along with the other properties. The post-dialog branch then only has one job: delete the share when the result is not OK or the editor is not validated. I prefer this to having the editor fetch the commission itself, because the caller already holds it and every other field is set up front the same way. Cancel and failed validation still delete the share. A null `commission` is passed through the same as before. The editor's reliance on this property still needs a look. A test should check that the share has its commission before the dialog shows, and that cancelling still deletes the share.